The handlers that write the A2DP on/off tables to key 665 and the RIDA background tables (30, 60 and none) to key 666 cast each `csr.testEngineWriteKey` result to `bool` before choosing between an empty result file and "Error". The casts appear redundant and make these lines harder to read. I want them gone so the intent is clear: an empty `RomKeysResult.txt` after a successful write and "Error" after a failed one. Behaviour must not change, and the file must still build.

In cases 3 to 7 of the command switch, each branch builds a fixed `ushort[]` table and calls `csr.testEngineWriteKey` with key 665 or 666. It then writes either an empty string or "Error" to `p + "\\RomKeysResult.txt"`, depending on the result. Every call is wrapped in an explicit `(bool)` cast inside the conditional expression. Nothing else in these branches needs attention. The tables, key numbers, file path and the two result strings all stay exactly as they are.

The cast only makes sense if `testEngineWriteKey` returns something other than `bool`. I expect it already returns `bool`, so the cast does nothing. I still need to confirm the declared return type before I drop it. If it returns `object` or an integer status, the plain conditional either won't compile or would need a real comparison, and this cleanup would be wrong. If it returns a nullable `bool`, dropping the cast also fails to compile. In that case I'd rather decide explicitly how null should be treated than hide it behind a cast. Once I've confirmed a plain `bool`, removing the cast changes nothing at run time. A true result still clears the file and a false result still writes "Error".

I considered other routes. Pulling the repeated write-and-report line into a helper would also remove the duplication across the five cases. It's a bigger change than this tidy-up needs, and it would mix a structural change with a cosmetic one. Comparing against `true` would be just as noisy as the cast. The simplest form is to use the result directly as the condition, matching what the comment in case 3 describes. Case 8 and any earlier cases may use the same pattern, and those still need a look so the switch stays consistent. I won't assume that they do.

Since nothing should change in behaviour, the main checks are that the project compiles and that the result file looks the same as before. A test with a stubbed or recorded device layer should cover each of cases 3 to 7. It should confirm that a successful write leaves `RomKeysResult.txt` empty and a failed write leaves exactly "Error". It should also confirm that the correct key number and table reach `testEngineWriteKey`.